Listing tasks breaks when a task has no estimated duration stored. The list queries read EstimatedDuration with a direct integer cast, so a null in the database fails the request. A missing estimate should show as 0 in the lists, as it already does for a single task.

Both list methods project tasks into TaskDTO inside the database query and set EstimatedDuration with `(int)t.EstimatedDuration`. The column is nullable, so any task saved without an estimate turns that cast into a failure when results are materialized, and the whole list call fails. The single-task path is different. It builds its DTO in memory from the loaded entity, and the comment there already says it falls back to 0 when the column is null. The two paths disagree.

I'll replace the cast with `t.EstimatedDuration ?? 0` in both projections. EF should translate that to COALESCE, so the fallback happens in the query itself and not after loading. Making the DTO field nullable would ripple into every consumer, so I'm not doing that. The comment near GetTaskById still needs a small wording tweak, since 0 becomes the fallback everywhere and not just "here". A test should add a task with no estimate, then check that both list methods return it with EstimatedDuration 0 and do not throw.